This solid construction tool only reacts when the base tool returns exactly Result.Object or exactly Result.Done. Base tools can report the same outcome through other Result values, and then operands are not picked up and the operation never runs. The tool should react to any result of those kinds.

Today TransferPoint takes the picked object as an operand only when NeedsOperand or AddsOperand holds and the base result equals Result.Object. OnKeyDown runs PerformOperation only when the base result equals Result.Done. Strict equality on one enum value misses any other value that means the same thing, such as another "object found" or "finished" result from the base tool. In those cases the operand is dropped and the key that ends input does nothing. I will compare by category through ToolStack.Kind: Kind(result) against Kind(Result.ObjectFound), and against Kind(Result.Finish). The same rewrite is going into many other tools, so this one should follow it rather than list every synonym by hand.

What the tool does after a match stays the same. It still returns Result.Finish on success and Result.None if PerformOperation fails, and the branch for a processed object that is not a BaseSolidConstruction is untouched. Whether ToolStack.Kind really groups these aliases together still needs a look. A test should check three things. Every finish-kind value from the base tool triggers PerformOperation. Every object-kind value is taken as an operand. Results of any other kind trigger neither.